The scene-building helper in the Scenes class that makes a named GameObject, optionally under a parent, is called `O`. It is used all over the scene and prefab setup code: Title, Opening, Scene1, Ending, TweetScene and the prefab builders. A one-letter name gives no hint of what it does, is easy to mistake for a zero, and is hard to search for. I want the helper renamed to something that says it creates an object, with every call site updated. Behaviour must stay the same: same object names, same parenting, same components.

Right now `O(string name, GameObject parent = null)` builds a new GameObject with the given name. If a parent is passed, it sets the object's transform parent to the parent's transform. The method then carries on with code I don't need to change. Every higher-level helper routes through it: `Label` adds a Text, `Press` adds a Button and wires its onClick, `Solid` adds a Collider, and `Banner` adds a NendAdBanner to a fresh object. The scene methods call it directly too, for cameras, canvases, audio-source holders, inventory slots and icons, lights, door objects, trigger colliders, and inside the `Prefab(name, fill)` overload and the hasigo button prefab.

Nothing is broken in behaviour. The problem is readability. `O(...)` says nothing to someone scanning Scene1. Since this file's whole job is to lay out scenes, the helper that makes objects should be the easiest thing in it to read.

I'm going with `Create`. It reads naturally in `Create("Canvas")` and `Create("item" + i + "_icon", slot)`. It also doesn't clash with the other helpers (`Label`, `Press`, `Solid`, `Banner`, `Prefab`), which each name the thing they produce. I considered something like `Make` or `GameObj`, but `Create` matches how Unity code usually talks about instantiating things, and it stays short enough that the dense loops in Scene1 don't get wider than they need to. I'm not adding a wrapper or keeping `O` as an alias: it's a private static method of this class, so keeping both names only spreads the confusion.

The rename has to be complete within the file, or it won't compile. That means the declaration and every caller: `Label`, `Press`, `Solid`, `Banner`, and the Title canvas. In Opening it's the canvas. In Scene1 it's the camera, canvas, the SE loop over the space-split list, the seven item slots and icons, the hint button, the comma-split names loop, switch_set and both doors, hasigoButton_screen, the red_blue_green_red_mondai clue, item_panel and the mark_col triggers. Ending needs its camera and canvas, and TweetScene needs its canvas and backGUI. Finally the `Prefab` fill overload and the hasigo_button loop. Being private, `O` probably has no callers in other files. Still, I should search the project for any other class that might reach it through reflection or a partial declaration before assuming that.

I need to be careful not to touch any string literal or argument order while editing. The object names are probably looked up elsewhere by string, so a typo in "door_Point light" or "nend_banner_Top" would silently break a scene rather than fail to compile. The optional `parent` argument must stay in the same position and keep its default of null. Calls that pass a parent, such as the item icons under their slot and the tweet buttons under the back GUI, must still pass it.

For testing, whatever builds these scenes should still produce identical hierarchies. A useful check is to run the full setup entry point and compare the resulting object names, parent-child relationships and attached component types against the previous output. That confirms the rename changed nothing beyond the method's identifier. A clean compile already covers missed call sites.